The buff tests for the example host do not exercise buffs the way the game does. They pull action providers out of the database and execute them by hand, one tick at a time. They build the action services through reflection on an uninitialised object, and they undo stacks directly. None of this goes through a unit casting an ability, so the path players actually use, the scout casting "Boost Range", is never covered. The tests should instead cast the shipped ability in a running session and check the observable results. Those results are the range going up and coming back, stacking from two casters, and failure against an immune unit or one with no buffs.

Right now BuffsTests has its own Run helper. It fills an ActionContext, sets a tenth of a second on the ActionThread and calls Execute on the provider's action. The ActionDependencies it passes comes from RuntimeHelpers.GetUninitializedObject, with only the EntityProcess field set through reflection. The first test drives "Range boost" across eight scripted steps and checks the exact Executing/Success sequence. The second runs "Raise scout range" twice and undoes each state container with ActionHelper.TryUndo. The third runs the raise on a warded scout and on the commander and expects Failure. All of them test the action machinery in isolation. Nothing here shows that a scout casting "Boost Range" ends up in that action with the right principal and target.

I want each test to look like play. The scout casts "Boost Range" at a unit through SessionSteps.Cast and waits until the cast becomes an order. The test then reads state on the simulation thread with SessionSteps.Read or RunUntil. For the outcome of the action, the ability in the scout's AbilityCollectionComponent records a LastCastActionResult, and I can read that instead of collecting results from Execute. This also removes the reflection-built dependencies entirely. I prefer that to keeping a cleaner hand-driven runner in this file, because a hand-driven runner would still skip the cast.

Timing changes shape once the session drives the frames. I can no longer line up a fixed list of ranges against step indices, because the cast takes an unknown number of frames to become an order. So the first test records the absolute sim frame where the range first reads 10 and the frame where it is back to 8. The half-second wait is five frames of a tenth, the first in the frame of the raise, so the gap should be 4. After that, the last cast result should be Success. For stacking, I'll spawn a second "Scout" at (9, 8) and have both scouts boost the first, one cast after the other. Then I sample the range for a number of frames and keep only the values that differ from the previous one. That yields 8, 10, 12, 10, 8 however many frames each level lasts, and twelve frames should cover both half-second buffs. For the negative case I make a "Warded scout" and a "Transport". I assert the warded one is still buffable, so that its failure comes from its immunity. The range of the warded unit should stay at 8 throughout, and each cast should end in Failure.

One edge to watch is the second cast landing in the same frame as the first or a frame later. The deduplicated sequence tolerates either, because both stacks are up at the same time at some point. Another is reading LastCastActionResult before the cast finishes. For the warded case I read it after sampling four frames. For the transport case I step three frames first.

The transport tests currently borrow BuffsTests.Run, and with it the reflection trick, to run load and unload. Those tests should cast the transport's "Load" and "Unload" abilities the same way and wait until the transport has no orders. Any remaining by-hand action execution elsewhere should move into the shared helper class in the steps file, which I'll rename to something like ByHand. There it can build ActionDependencies through its real constructor. BuffsTests.Scout stays here, since the transport tests still use it to find the scout.

The tests should pin down four things. The buff's duration is measured in frames between raise and return. Stacks add and then come off one at a time. An immune or buffless target keeps its range, and its cast reports failure. Each of these is observed only through the session, not through the internals of the action.